This controller no longer lines up cleanly with the SMS log methods on the gateway server and with the shared SMS model. It still converts the gateway response to text and casts message ids to long before logging. It also decides whether a message was sent by comparing its status with a bare 0. The logging calls should take values in the form they already have, and the "sent" check should use the named status from the common SMS definitions, so the code stays readable and consistent.

When a message is sent, the controller writes the gateway reply to the log with UpdateSMS2Log, passing Output.ToString(). When a status update arrives, it checks NewSMS.status == 0 to mean "sent". In that case it calls UpdateSMSLog_Success, and otherwise UpdateSMS2LogStatus, each time casting NewSMS.id with (long). These conversions suggest the types used to differ. UpdateSMS2Log probably now accepts Output as it is, and NewSMS.id is probably already a long. If so, the ToString call and the casts are just noise, and the methods should take the values directly. I still need to check the declared types of Output and NewSMS.id and the current parameter lists of these three methods. If NewSMS.id is still nullable, dropping the cast would not compile, so I must not assume it isn't.

The bare 0 is the more important fix. The "//Sent" comment and the names in that branch (SentTime, UpdateSMSLog_Success) are the only things that say what 0 means. Comparing against (int)UMS.Common.SMS.SMSStatus.Sent ties the check to the shared enum, which is better than adding a local constant. I must confirm that Sent really has the value 0. Otherwise the branch changes behavior and successful deliveries would go down the status-update path. A test should send a status with the Sent value and check that the success path runs with the sent time, falling back to DateTime.Now when sent is null. It should also send a non-Sent status and check that the status-update path runs.